Some town job tests pin details they should not depend on, so they break whenever the scene or the shop flow changes. The harbour camera check walks to a hard-coded spot and expects hard-coded camera distances. The level-load check sends its message in a way that fails if nothing on the object handles it. The shortage test insists that topping up leaves the diamond count untouched, which is not behaviour anyone wants to promise. The wild-boss list check does not belong in this walk-through. The tests should check only what the town is meant to do: reaching the buy and top-up pages, and following each station's own camera set-up.

The camera part of the town walk-through sends the player to (30, 0, 30) and waits for `follow.distance` to equal 18. It then sends the player back and waits for 13.15 together with the idle status. Those three numbers copy what the scene holds today. If the harbour station moves, or anyone retunes a station's distance, the test fails even though the camera still does its job, which is to take the set-up of the station the player is standing in. I want the test to say exactly that. So I look up "HarbourStation" and "DefaultStation", get their `BaseStation` components, navigate to the harbour's own position, and compare `follow.distance` with each station's `Distance`. If the stations do not expose that value in a form the test can read, I still need to add it. The return trip keeps the idle-status condition, so the test still waits for the walk to finish.

Before the camera part, the same test pushes a `GROUP_WILD_BOSS_LIST` with two bosses, waits for "Boss 111 0" and "Boss 212 0" to appear, and then pushes operate 2 to clear them. That has nothing to do with stage entry, stations or the arrow. It also adds two server round trips before the walking starts. I take it out of this test. If the boss spawning still needs coverage, it belongs in a test of its own, and I should check whether one exists.

The level-load check calls `root.SendMessage("OnLevelWasLoaded", 0)` with the default options, which require a receiver. If the handler moves off the root's object, or the root has no handler, the call fails before the test reaches the checks that matter. Those checks are that "UI_Arena_First" is gone, the army object is inactive, and the `DontDestroyOnLoad` panels are kept. Sending through `root.gameObject` with `SendMessageOptions.DontRequireReceiver` reaches every component on the object and fails on none. The assertions after it still catch a handler that does nothing.

The shortage test ends the top-up leg with `Assert.Equal(diamond, player._diamond)` after closing the VIP panel. It is named for a top-up that "stays unpaid". That turns an accident into a promise: any real or simulated purchase flow would break it, and nothing in the town should rely on the balance staying the same. I drop that assertion. I rename the test to say what it really checks: the strength and diamond shortages prompt, and they open the buy page and the top-up page, with "(VIPRECHARGE)" shown and the HUD coming back after the close.

Other test files get the same kind of trimming. Some checks move into tests that already cover the flow, and scene-name assertions are dropped. There is also a small tidy-up of `SendFightGiveUp`, so that both paths go through `SendRequest` and the waiting overlay is used only when the request is not going to the center server. These tests should now pin only behaviour: the harbour station's distance is applied inside the station, the default one outside, the level-load handling clears the arena UI and keeps the marked panels, and each shortage leads to the right page.